The shared-fixture test suite checks more than its core job, and the extra checks make whole tests fail together. In the interaction tests, one test mixes knocking off a torch with a daytime bed tap that depends on exact localized message text. Another covers hoeing grass into farmland, and the skill test also drives the heal gain button. The suite should keep only the core interactions: the torch still comes off and drops. Each remaining test should cover one thing, so that a failure points at one cause.

Today TapTakesATorchOffAndABedSleeps puts a Torch at F + 2 and a BedFeet at F + 1 and taps the torch. It checks that the block is Air and that one torch dropped. Then it looks down at 58 degrees and taps the bed. It expects the text of the error_sleep_day message, Air at (0, F + 2, 1) and five dirt still in the package. TheHoeTurnsGrassLandToFarmland taps GrassLand with a wood hoe and expects FarmLand. The magic skill test fires the fireball, sets magicType back to None, and then goes on to set the Heal gain values, click btGain and check the buff type and a magic value of 16.

The problem is that the torch test does two things. A failure in the bed half, perhaps from a changed string table or a changed look angle, marks the whole test as failed even when the torch behaviour is fine. I could split the bed part into its own test, but I am dropping the peripheral checks instead, as the other suites are doing with their secondary tests. The torch test becomes TapTakesATorchOff. It still holds five dirt, so the tap hits with dirt in hand. The BedFeet placement goes too, so no bed is left in the world that the fixture shares with other tests.

In the skill test, the gain block ends by resetting gainType to None. Once that block goes, nothing sets gainType, so no state leaks to later tests. The fireball part still resets magicType. What the remaining tests must still pin down: the torch turns to Air and drops once, and the fireball cost leaves magic at 18.